Pausing power saving from DorlaVan has no effect on the agent. The pause flag lives only in the memory of whichever process sets it, so the agent never learns about it. Even inside one process, the agent's idle observer ignores the flag and keeps picking the profile from the week grid. It can then turn off the monitor or hibernate while the user believes saving is paused. While saving is paused, both the agent and DorlaVan should follow the default profile.

Today `SaveEnabled` is a public module field that starts as True. Only `GetCurrentPowerPlan` consults it, and while it is False that function returns 1, on the assumption that the default profile sits first in the list. The agent's observer in frmMain calls `ProfileManager.GetProfile` with the weekday and hour directly, so it never sees the pause. Because DorlaVan and the agent are separate processes, a field set in one is invisible to the other. That is the root cause.

I am turning `SaveEnabled` into a property backed by a "SaveEnabled" value under HKLM\SOFTWARE\MireTec\. The agent already uses that key. Each get and set opens the key with `CreateSubKey`, so a missing key is created. A missing value reads as True, which keeps saving on by default. I read the value on every access instead of caching it, so the agent picks up a change made by DorlaVan on its next round. The cost is one registry read per call, which is small at the observer's pace. The stored Boolean probably comes back as a string, so I convert it with `CBool`; that still needs checking.

To stop callers repeating the weekday-and-hour lookup, I am adding `GetCurrentProfile`. It returns `ProfileManager.GetProfile("default")` while saving is paused and the grid's profile otherwise. `GetCurrentPowerPlan` then becomes the list position of that profile, so it no longer assumes the default profile is at position 1. The observer in frmMain has to switch to `GetCurrentProfile`, so that a paused state with a Run-mode default profile exits early. Tests should set `SaveEnabled` to False and check three things: that `GetCurrentProfile` returns the default profile, that the value survives in the registry, and that the observer does not power down. The tests should also reset the value afterwards so other tests still start with saving enabled.